In DeserializeXML, the local variable that holds the deserialized Cl_Loader is named clBagger, which does not match the type it holds. This makes the method harder to read and search. Give the variable a name that matches Cl_Loader. The method's behaviour must not change: the same return values, the same calibration step after loading, and the same logging of errors.

DeserializeXML returns null at once when the file name is null or empty. Otherwise it opens a FileStream, deserializes a Cl_Loader, closes the stream, and calls Ausleger1.m_clWklCalibration.Calculate() because the calibration is built only from deserialized inputs. It then returns the object. Both the inner and the outer catch write the InnerException chain to the log and return null, and the inner catch also closes the stream if it is set. The local holding the result throughout all this is called clBagger. That is an unclear leftover name for a variable typed Cl_Loader, so I am renaming it to clLoader in every place it appears.

This is a pure rename. I am deliberately not touching the control flow, even though the redundant assignment of null before each return could be simplified. Keeping the structure identical keeps this change reviewable as cosmetic. Nothing outside the method refers to the local, so no other code has to change. Related cleanups elsewhere, such as dropping a needless cast on a null argument and removing extra parentheses, follow the same behaviour-neutral spirit. An existing load test, if there is one, should still show that an empty name returns null and that a valid file returns a calibrated loader.